The social menu's clan screen no longer lines up with the current social platform API and UI layout API. Enum members, the social API types and the layout anchor names it uses have been renamed or reorganised, so the screen breaks. It should again react to the clan invite, join-request, member-left and kicked notifications under their current names, and still show the offline container when the social service reports no connection. The offline container's striped background should sit at the bottom-right of its parent. The offline label should render its text without the hybrid anti-spill treatment.

The menu's notification handler switches on GameSocialComponent.Notification and groups a long list of clan cases (GENERIC_SUCCESS, the invite and request accept/sent/decline/cancel cases, join, leave, kick, promote, demote, abdicate and so on) into one branch. The clan operation callback hides the spinner and shows _offlineContainer with the retry action when a ClanOpResult comes back with SocialRequestStatus.NoNetwork. Several of the invite, request, leave and kick members have been renamed in the social component, and the no-network status is now called NoConnections, so those references have to follow.

I map each old case to its new member: ClanInviteAccepted, NewClanInvite, ClanInviteDeclined, ClanInviteCancelled, the matching ClanRequest set with NewClanRequest for "sent", ClanMemberLeft for the leave case and KickedFromClan for the kick case. GENERIC_SUCCESS, CLAN_JOIN_SUCCESS, CLAN_PROMOTE_SUCCESS, CLAN_DEMOTE_SUCCESS and CLAN_ABDICATE_SUCCESS keep their names, so I leave them as they are. The renamed names read more like events than operation results. The member list of this grouped branch has to stay exactly as complete as before, and I need to check that none of the new names is already handled by another case in the same switch, because a duplicate label would not compile. Whether the handler behaves the same when the new notifications fire for actions the local player did not start still needs a look in the social component.

The imports have to change too. EngineOnline.OnlinePlatform.SocialApi and Ixtarex.Engine.UI.Animation.Tween are now types, not namespaces, so I bring them in with using static. That is probably where SocialRequestStatus and the tween helpers now resolve from. I also drop a batch of using directives the file no longer needs: Levels, Matchmaking, Localization, LiveOps, Collaboration, the scroll bar, the tooltip and flag widgets, and others. The race-end popup file gets the same cleanup. Before I delete each one I need a build to confirm nothing in the file still depends on it.

For the offline container background, the old setup anchored the bitmap to itself with BottomRight values on both axes. The anchor enums now split the axes: VerticalAnchor.Bottom and HorizontalAnchor.Right, the same PascalCase naming the popup code is moving to. I anchor the background to its Parent, so the stripe is pinned to the bottom-right of the offline container it is inserted into at index 0. I write these references with the Layout:: alias qualifier, which only resolves if an alias named Layout exists for the layout namespace. I have to make sure that alias is declared, because the file's using list does not bring in Ixtarex.Engine.UI.Layout directly.

The offline label keeps its left and bottom alignment, font size 35, X of 68 and width of width minus 68, but its AntiSpillType changes from Hybrid to None. I expect the text to render at its set size and not be reshaped to fit. The label is long enough that this should be fine, but I want to check the localized strings for overflow.

There is not much logic here to unit-test. The useful checks are that every renamed notification still reaches the refresh branch, and that a ClanOpResult with NoConnections shows the offline container and wires up the retry action. A visual check should confirm that the stripe sits at the container's bottom-right behind the content, and that the label is not clipped.